In LoadTool, calling the by-value Read overloads for Vector2, Vector3 or Vector4, or the by-value ReadStruct, compiles without complaint. Yet the data read from the stream goes into a copy and never reaches the caller. These mistakes are easy to make and only show up later as values left at zero or default. A call without ref should fail at build time and tell the caller to pass ref.

Today each vector type in the GENERIC region has two Read overloads, one taking the struct by value and one by ref. The by-value version writes x, y and so on into its own parameter, which is a copy. Those reads still advance the BinaryReader, so the stream stays in step while the caller's value is silently left unchanged. ReadStruct<T> has the same flaw, and its doc comment already admits it. Both overloads can sit next to each other because C# allows overloading on ref, and that is exactly why a missing ref goes unnoticed.

I'd rather mark the by-value overloads with System.Obsolete and the error flag set to true than delete them. If they were gone, a call without ref would still fail, with the compiler's own error that the argument must be passed with the ref keyword. With the attribute, the compiler error says "Pass it with ref: a copy loses what is read." The ref overloads stay as they are. I'll reword the ReadStruct summary to say that a call without ref no longer compiles. Any existing caller that relies on the by-value form will now break the build, which is what I want, though I still need to check those call sites. There is little to test at runtime. The useful check is that the ref overloads still fill the values, in the w, x, y, z order for Vector4.